In the shop item code, the local colour variable in both the lock method and SetBought is called l_GrayColor, but the colour it holds is a light green tint. The misleading name invites wrong "fixes" and confuses readers. The name should match the actual colour, with behaviour unchanged.

Right now the lock method sets m_Lock and then tints both BackGround and Icon with new Color(0.6f, 1f, 0.6f, 1f). SetBought sets m_Bought, applies that same colour to the same two renderers, and calls m_Handler.Bought(Type). Both methods store the colour in a local named l_GrayColor. The comment above the lock code already calls it the "same green tint as SetBought", and with the green channel at full strength while red and blue sit at 0.6, the colour really is a pale green. The variable name contradicts both the comment and the value, which invites someone to "correct" the RGB values to a real gray.

I'll rename the local to l_GreenColor in both places and leave the colour values and every assignment as they are. I could pull the colour out into a shared field, since both methods build the same one, but that changes structure, so I'm keeping this to a rename. The variable is local to each method, so nothing else needs to change. No new test is needed because behaviour stays identical. At most, a check could confirm that lock and bought still apply the same tint.